When a poll's details are loaded a second time, for example on refresh or when returning to the poll, the list of answer choices shows every option again after the first set. Each load should show exactly one set of the poll's options.

Right now GetData formats ResponsesCountMessage and then builds the choices by appending to PollOptions. Nothing ever empties it. The existing comment already admits the problem: PollOptions only gets items added and is never cleared or replaced, so a second GetData appends another full set. This applies to every branch, including the SingleCheckbox path that adds its own Yes and No entries with indexes 0 and 1.

My fix is to clear PollOptions once, right after the response count is set and before the options loop. I don't want to assign a fresh list. The comment notes the instance never changes and no PollOptions change notification is raised, and swapping the instance would probably mean adding a notification and checking how the view binds to the collection. Clearing keeps the same instance, which is the smaller change, though I should confirm the collection type raises its own reset so the view updates. The index comment should stay accurate, because the index is still counted per load. I'll update the comment to describe the clear-then-append behaviour. A test should call GetData twice and assert the option count equals a single load, including for SingleCheckbox.